EmailUtil carries redundant locals that obscure simple logic. In the support email builder, `os` is set to empty and immediately overwritten, and `getDefaultContent` keeps a `content` variable only to return the builder's text. Simplify this without changing the generated subject or body.

Right now the email method declares `os` as `string.Empty` and then assigns "Android" on the next line, so the first assignment is dead. `getDefaultContent` declares `content` up front, fills a StringBuilder, copies `sb.ToString()` into `content`, and returns it. Neither variable does anything beyond what a direct initializer or direct return would. I'll initialize `os` straight to "Android" and return `sb.ToString()` directly. I'm keeping `os` as a named local rather than inlining "Android" into the subject, because the name documents what that part of the subject means.

This is behavior-neutral. The subject is still "PuzzleBox V" + version + " Android", and the body lines are appended in the same order. The same tidy-up is being applied elsewhere, for example the boolean ternary in AdsManager and single-use locals in ShareManager and ScreenCutout. A test could pin the exact subject text and check that `getDefaultContent` still contains the header and the Screen and Language lines.